When a batch create, update or delete in the repositories fails, the method returns false, but the entities it touched stay tracked in the shared DbContext. The next save on that context then retries or drags in that failed work. Each failed batch call should leave the context clean, and the doc comments should say so.

Today, the project repository's CreateBatchAsync and UpdateBatchAsync, and a third batch method after them, wrap their work in try/catch. Any exception just returns false. The doc comments even describe the current effect: rows added before the failure stay tracked, and a failed update leaves entities marked modified so a later save retries them. The same try/catch-return-false shape repeats across the other repositories, including WorkItemRepository and TenderBudgetRepository. I'll fix it everywhere rather than in one place.

I'll call _dbContext.ChangeTracker.Clear() in each catch before returning false. Detaching only the entities passed in is an alternative, but it would miss related entities that the failed save pulled in, and it would need per-method code. The cost of Clear is that it drops any unrelated pending changes on the same context too. Callers sharing a scoped context probably need checking for that. The two doc comments need rewording to match. A test should make a batch fail, then check that the tracker has no entries and that a following SaveChanges does not resend the failed rows.